The helpers in AcadApplicationExtensions have names that don't say what they do. BaseAcadDoc, for example, hides the fact that it returns data about the active document, and similar helpers elsewhere have the same problem. The block-loading methods (the two block loaders and CopyBlock) should use a clearly named accessor for active document data, so callers can read the code without digging into the helpers.

At the start of each block operation in this file, the two loaders and CopyBlock, the result is seeded from AcadApplicationExtensions.BaseAcadDoc(). That value is an ActiveAcadDocumentData describing the current drawing. The name says nothing about that. The other call sites also use an unclear name for the same idea: the palette loader calls GetCurrentDocumentContext. I'm consolidating on GetActiveDocumentData, which says what it returns, and making the class partial so the renamed helpers can be split across files. In this file that means swapping the three call sites. The returned type stays ActiveAcadDocumentData, and none of the surrounding logic in these methods changes.

I'm renaming the helper rather than adding a wrapper that keeps the old name, so there aren't two entry points to keep in step. Because the old name goes away, the compiler will report every remaining caller. I still need to check the files not yet updated. A test should confirm that CopyBlock and the loaders still return the same document fields as before, including the state when no drawing is open.